Three boolean settings readers in the waveform model, the ones for auto-repeat, start-with-output-on and end-with-output-off, store the raw text in a local called `tmpCounter`. These values are flags, not counters, so the name is misleading, likely copied from a counter reader. Rename the local in all three so a reader is not misled. Behaviour must stay exactly the same.

Each of the three readers turns the settings into a dictionary and checks for its key: `AutoRepeatPrefix`, `StartWithOutputOnPrefix` or `EndWithOutputOffPrefix`. It then copies the string into `tmpCounter`, passes that to `Boolean.TryParse`, and returns the parsed bool when parsing works. Nothing here counts anything. The name probably comes from a reader nearby that does parse a counter, and it makes these boolean readers look like they handle numbers. I'll use `tmpValue`, which is neutral and fits a plain string value.

This is a local rename only. The dictionary lookup, the `TryParse` call and the return stay as they are, and so does the fallback after a failed parse, which I'm not changing. The name is private to each method, so no other code is affected. I'll leave any real counter reader that uses `tmpCounter` alone, because there the name is accurate. Since the code does the same thing afterwards, no new test is needed. Existing tests, if any, should still show that "True" and "False" parse correctly and that invalid or missing entries still reach the fallback.